Scoring packages sent over TCP are sometimes never processed. A package is only handled when the closing SNSPackage tag arrives whole inside one read. If the tag is split across two reads, the text stays queued until a later read ends with a whole tag, and the game does not show up until then. Two receive callbacks can also race, so chunks may be queued out of order or by two threads at once. Separately, when the peer resets the connection, reconnect handling fails while shutting the socket down. Packages should be processed however the network splits them, and a reset connection should close cleanly.

In ReceiveCallback the next BeginReceive is posted before the current chunk is enqueued. The end-tag check then looks only at that single chunk: it runs IndexOf for "</SNSPackage>" and calls ProcessReceivedData only if the tag starts 10 to 20 characters before the chunk's end. Because the tag is 13 characters long, that works out to 0–7 trailing characters. Any read boundary that falls inside the tag means no chunk contains the whole tag, so nothing is processed. Posting the receive first also lets the next callback run on another thread, enqueue its chunk before this one, and touch the queue concurrently.

I want the check to look at everything queued, not just the latest chunk. I'll wrap the callback's work in a lock on m_dataReceivedQueue, enqueue first and only then post BeginReceive, and concatenate the queue to search it. Rather than buffering the tail of the previous chunk to catch split tags, I search the joined text, since the queue already holds every piece. I use LastIndexOf with m_packageEndTag so that an earlier complete package sitting in the queue does not decide the outcome. I keep the existing tolerance of up to 7 trailing characters, now written as the joined length minus the tag length minus 7, plus an explicit check for -1. The old upper bound was always true for a found tag, so dropping it changes nothing. ProcessReceivedData runs inside the lock, which probably also keeps it from overlapping with a later enqueue. I still need to confirm that it drains the queue.

ReconnectConnection calls Socket.Shutdown unconditionally, and that throws on a socket the peer has reset. I'll guard it with Socket.Connected and still Close. The summary comment should say the check is on the queued text.

The sibling client class has the same receive logic, so it gets the same treatment. A test should write a package with its last 6 bytes held back, pause, then send them. It should check that the lane-issued game appears, and that a following package in a single write is still processed and archived.